The property pages in the 2D graphics plug-in still use the short shape names (Rect, Poly, Circle, Ellipse, Arc) in their preview drawing. The 2D tools and the other pages call the same shapes by fuller names. The dialog result values and the width and height editor value type also use older names. This makes the page harder to read next to its neighbours. The page should use the current names everywhere: shape types, dialog results and numeric value types. Stored shape values, the preview drawings and the dialog behaviour must stay exactly as they are.

This page does three things. It binds `Image2DProperties` to the `numWidth` and `numHeight` editors in `UpdateDialogData`. It configures those editors with a range of 0.001 to 10000 and `NumericValueType.Length`. It draws a preview by switching on `polyProps.Filled2DType`: one switch fills the shape and a second draws the outline. The cases use `Rect`, `Poly`, `Circle`, `Ellipse` and `Arc`. The fill is inset 11 pixels and the border 10, so the fill sits one pixel inside the outline. `UpdateDialogData` returns `DataTypeInvalid` when `Data` is not an `Image2DProperties`, and `DialogUpdated` after it loads the editors.

The cause is naming only. The `Filled2DType` enum now carries the names the 2D tools and property pages use, and each is an alias: `Rectangle = Rect`, `Concave = Poly`, `Circular = Circle`, `Ellipsoidal = Ellipse`, `Pie = Arc`. The enum also keeps several other aliases for `Poly` and the rest, so I need to choose one per shape. For this page's polygon preview I use `Concave`. The sibling filled-shape page uses `RectangleWithTriangleWall` for the same value, and that is fine because both are `Poly`. Nothing about the shape values changes.

I could add the new names next to the old ones in each switch, but C# rejects two case labels with the same constant value. The aliases resolve to the same integers, so `case Rect:` and `case Rectangle:` together would not compile. Replacing each label is therefore the only workable form. The compiled switches stay equivalent, so the inset rectangle, the polygon, the circle sized from the bounds, the ellipse and the pie from 45 degrees sweeping 145 all draw as before. I change both the fill switch and the outline switch so the page reads one way throughout.

The dialog result and value type names are less certain. `UpdateDialogDataResult.Inapplicable` replaces `DataTypeInvalid`, and `UpdatedDialog` replaces `DialogUpdated`. The sibling page moves to `Same`, `Updated` and `Changed`, which suggests the result enum also gained several names. I still need to confirm that `Inapplicable` has the same underlying value as `DataTypeInvalid`, and `UpdatedDialog` the same as `DialogUpdated`. Whatever calls `UpdateDialogData` probably branches on the result, so a different value would change behaviour. The same applies to `NumericValueType.Positive` in place of `Length` on `numWidth` and `numHeight`. The `MinValue` of 0.001 and `MaxValue` of 10000 stay. I have to check whether `Positive` formats, parses or validates differently from `Length`, for example around units, before I treat the swap as purely cosmetic.

There are two edge cases. A `Filled2DType` value with no matching label still falls through both switches and draws nothing, as it does today. Because the designer file sets `ValueType`, the designer must be able to resolve the new member, or the form will not open in the designer.

Other pages and tool registrations are moving to the new names too, and the remaining users of these enums still need a look so old and new names do not sit side by side. A test should render the preview for each of the five shape values and compare it with the current output. It should call `UpdateDialogData` with data that is not an `Image2DProperties` and check that the returned value equals the old `DataTypeInvalid`. It should also load and save width and height at the bounds 0.001 and 10000 and check that they round-trip unchanged.